In the alarm list, each row has a fifth cell holding the alarm's code, but it has no column header. The row is also wider than the 1184-wide area, so the rightmost cells get clipped. The code column needs a titled header ("Código"), and every column must fit inside the row so nothing is cut off.

Today the strings class has header texts for four alarm-list columns: Mensagem, Data, Origem and Prioridade. The row builder, however, adds five cells, the last being a Codigo label. The row widths are 335.25 + 275.25 + 275.25 + 295.25 + 295.25 = 1476.25, which overflows the 1184 row, so the code cell clips. The headers list only four columns and line up with only the first four cells.

I'm adding a fifth header string, "Código", next to the others in StringsVeiculo. I'm then resizing to 335.25, 275.25, 205.25, 250 and 114.25, which sums to 1180 and fits the row. The same widths go to the headers, the row labels, and the priority badge's outer Border. The badge Border drops to 250, which is still wider than its 230 pill. The top-right corner radius moves to the new last header. A test should check that the code label's right edge stays within its row's bounds.